Downloading a channel feed item for offline use goes wrong when the web service call fails or the returned page has no usable content. Today a failed fetch throws out of the download method, and a bad or empty response still leaves its JSON on disk while the download carries on with no content. The item should instead be left in its normal online state with nothing cached. Separately, the routine that restores saved item details should let callers wait until the restored thumbnail and content are actually applied.

The download method fetches the item's detail JSON from `_channelFeedService` and chooses the open-access or normal endpoint from `AppConfigManager.Current.IsOpenAccessMode`. It writes that JSON to `_detailJsonDataStore` and then deserializes it into `StandardResponse<ContentPageDTO>`. Nothing guards the fetch, so a network or service exception escapes. Deserialization sits outside the existing try, so malformed JSON throws after the file is already written. When translation fails, the catch only logs and execution falls through to building the download manifest with no content. A null from `TranslateChannelFeedItemContent` is not treated as a failure at all.

I'll put the fetch in its own try, log the error, and treat an exception or a null string the same way: set `item.OfflineState` to `ChannelFeedItemOfflineState.Online` and return before anything is written. Deserialization moves into the translation try. A null translation result becomes an `InvalidOperationException`, so it takes the same path. That catch then deletes the JSON it just wrote, resets the state to Online, and returns. I use Online rather than some error state because the item should simply look as it did before the attempt. Whether `DeleteJson` exists on the data store and copes with the file it just wrote still needs a check.

In the restore routine, the continuation currently fires `InvokeOnMainThreadAsync` and forgets it, so the returned task completes before the item is updated. The continuation should return `Task.CompletedTask` when there is nothing to restore and the invoke task otherwise, with `Unwrap` so callers await the inner work. Tests should check three things. A throwing service leaves the item Online with nothing written. A response with null content deletes the JSON and leaves the item Online. Awaiting the restore completes only after `ThumbnailUrl` and `Content` are set.